ClickToMove and the other gameplay scripts carry redundant code. It includes calls like levelRef.gameObject.GetComponent where levelRef.GetComponent would do, and a Vector3 rebuilt component by component just to copy a position. This clutter makes the scripts harder to read and maintain. Clean it up without changing gameplay behaviour.

In ClickToMove, levelMain and invManager are looked up with levelRef.gameObject.GetComponent. GetComponent is already available on a Component or GameObject and resolves on the same object, so the .gameObject hop adds nothing. In the star pickup, the code builds a new Vector3 from the x, y and z of hit.gameObject.transform.position and then assigns it to PickUpStarEffect.transform.position. Vector3 is a struct, so assigning the position directly already copies it. The temporary variable is dead weight. The Enemy pickup code has the identical pattern, so I'll fix it the same way there for consistency.

This is purely a readability pass. Stop, the position assignment and Play keep their order, so the particle effect still restarts at the hit object's position. The lazy null checks on levelMain, invManager and PickUpStarEffectParticleSystem stay as they are. There is no behaviour to test beyond confirming the project compiles. A quick play session should also show that stars still trigger the pickup effect in the right place and that the LevelMain and InventoryManager references still resolve.